When teleportitis fires on a player who has teleport control, they are still dropped at a random spot in the room and never get to choose. When lycanthropy strikes a player with polymorph control, nothing happens at all. Controlled players should get to choose both times, as the intrinsics promise.

Right now the periodic check in the creature's update handles teleportitis by calling TeleportTo with a random point along the current room's width. It never looks at teleportControl, so the player's control has no effect here. For lycanthropy, the branch only runs UncontrolledPolymorph when polymorphControl is off or the creature isn't the player. That means a controlled player just has the timer reset and the event is skipped. The scroll and wand effects now route through a shared Teleport method on Creature. That method starts the player's DoChooseTeleport coroutine when teleportControl is on and otherwise does the random in-room jump. So teleportitis should call Teleport too, instead of repeating the random formula.

For lycanthropy, I'm adding an else branch for the controlled player that starts DoLycanthropyControl on Player.instance. I still need to check that this coroutine exists under that exact string name. Both branches keep the existing nextTeleportTime > 0 and nextLycanthropicTime > 0 guards, so nothing fires on the very first tick. The test should give the player teleport control plus teleportitis and advance time with UseTime. It should then check that the chooser appears, and that inside the start room the refusal message "prevents you from teleporting" shows.